When the viewer is launched with a scene file on the command line, the file is opened during startup, before the main window has appeared. Opening should wait until the window is actually visible, so the scene loads into a shown, ready window instead of one that is still being built.

Right now the Startup class runs inside the core's StackOverflowProtectedStartup. It loads the plug-ins through PluginLoader.LoadPlugins with m_form, and if m_args has at least one entry it calls NativeCore.OpenFile(m_args[0]) straight away. That call happens while the form has probably not been shown yet, so anything the open depends on (a window handle, a sized viewport, UI the plug-ins set up) may not exist. I want plug-in loading to stay where it is and only move the file open later.

I'll hook m_form.Shown. Inside the handler I'll use BeginInvoke rather than calling OpenFile directly, so the open is queued on the message loop and runs after Shown has finished and the first paint has been posted. Calling it directly from Shown would still run in the middle of showing the window. The edge cases: with no arguments nothing is registered; Shown fires only once, so the file opens once. The open now runs on the UI thread after the protected startup has returned, so I should check whether errors thrown by OpenFile are still handled the way they were. A test should launch with a file argument and confirm the scene opens once and only after the window is visible.